Engine client registration runs as a fire-and-forget background task. When it fails, the exception is silently lost, because the surrounding catch blocks never see it. Registration failures should be logged, including each underlying inner exception, so operators can tell why the engine client was never registered.

Right now the registration method starts its work with Task.Run and neither awaits nor observes the task. The existing comment already admits this: exceptions thrown inside, such as while fetching engine information, never reach the try/catch around it, including the AggregateException handler. The method returns before registration finishes, and a faulted task just disappears. Awaiting it would change the method's contract. Callers probably rely on it returning immediately, and the signature would likely have to become async. So I keep it fire-and-forget and attach a continuation that runs only when the task faults.

In that continuation I log each entry of t.Exception.InnerExceptions at Debug. Then I log the aggregate at Error with "Unable to register to engine client". Because the continuation uses OnlyOnFaulted, t.Exception is never null there, and it does not run for canceled or successful tasks. The catch blocks stay in place for synchronous failures, and the comment needs updating. A test should force the engine information lookup to throw and check that the Error log is written.